Adding a new test standard whose name already exists is not rejected: the "检测标准已存在！" warning never appears and a duplicate row is probably saved. Editing an existing standard does seem to check correctly. A new entry should be checked against all existing names, so the register keeps unique names.

In btnSave_Click I read testStandardId from Request.Params, and it is null when the page opens for a new record. The duplicate lookup asks for a matching TestStandardName and x.TestStandardId != testStandardId. The LINQ provider probably turns that into a SQL comparison against a NULL parameter. In SQL, a comparison against NULL is never true, so no row matches and qua stays null on every insert. When editing, the id is set and the lookup correctly leaves out the record itself.

I will add an explicit guard, testStandardId == null || x.TestStandardId != testStandardId. For a new record the id condition drops out, and for an edit the current filter stays. The welder violation type editor has the same pattern, so I will fix it there too. Its list page also passes WeldingMethodId instead of WelderViolationTypeId when it opens the editor for edit and view, so that editor probably never receives its id today. A test should seed a standard, save a new one with the same name and expect the warning with no extra row. It should also check that re-saving an existing standard with its own name still goes through.